The wide-tolerance label setup names the press-tool resource bundle with the fully qualified AlraLio.Localization path in both the "front" and "back" branches. I want these lookups to use the short type name, the same way the rest of the UI code refers to it, so the method is shorter to read and easier to maintain.

SetWideToleranceLabelBasedOnBackAndFront sets m_lblWideTolerance.Text from the press-tool resource bundle. For "front" it looks up "Wide Tolerance Factor Top". For "back" it looks up "Wide Tolerance Factor Bottom". Any other string leaves the label as it is. Both branches reach the bundle through the full AlraLio.Localization.ResourceBundlePressTool path. That makes the lines long, and they read differently from how the type is named elsewhere.

I'll change only the name. The call stays GetResourceBundlePressTool().GetString(...), and the keys and branch conditions stay the same, so the label text does not change. This only compiles if the file already has a using directive for AlraLio.Localization. I still need to check that, and I must not add any other code file. I also need to make sure that no other type named ResourceBundlePressTool is in scope, because that would make the short name ambiguous or point it at the wrong type. If the file builds, this is enough. A test only needs to confirm that the "front" and "back" inputs still produce the same two localized strings as before.